The test helper that answers file dialogs can only choose a file or close a message. Some windows have to be inspected before they are closed, and the coming print tests need this most: the print preview must be read once its pages are rendered. A window the helper cannot handle also blocks the test forever rather than failing it. I want one general way to answer any modal window a test opens, with a time limit so a stuck window fails the test. The existing file-loading tests should keep working unchanged, and loading a sample file should be reusable across test classes.

Today every file test goes through OdpowiedzPlikiem. It starts a 100 ms Timer and then runs the action. On each tick it looks at every modal form in Application.OpenForms. A form with exactly two ComboBoxes is taken as a file dialog, as long as a file name is still pending. The helper sets the filter combo to the type index, types the name into the other combo, and clicks the "Open" or "Save" button. A modal form with no ComboBox is treated as a message: its title is recorded and the form is closed. Anything else is left alone.

The print tests I want to write click a toolbar button or menu item, and that click opens a print preview modally. Under the current rules the preview has no ComboBoxes, so it would be closed right away and its title reported as a message. The test would never see the rendered pages. There is a second problem. A modal window that none of the rules match stays open, and the action never returns, so the test hangs instead of failing.

I'll generalize the helper and rename it Odpowiedz, because it no longer only answers with a file. The file name and type become optional. A new optional callback, wOknie, receives any modal window that is not a file dialog being answered, and it is called on every tick until the window is gone. A print preview renders its pages some time after it opens, so the callback can return early while no pages exist yet and try again on the next tick. It closes the window itself once it has copied what it needs. I also add a deadline of 30 s from the start of the call. After that, any modal window still open is simply closed. The test then fails on its assertions rather than blocking.

The branch order matters. The file-dialog branch stays first, so a dialog with a pending file name is still answered normally. The callback comes next, and closing a window with a recorded title comes last. A side effect is that when a callback is given, a message box would also reach the callback instead of being closed and recorded. For now that is acceptable, since only the preview test passes a callback.

Other changes follow from this. Every call site in the file-reading tests here becomes Odpowiedz. The arguments are the same and positional, so behaviour there does not change. Wybor has a private Wczytany that loads eopx.txt; it moves to the shared helper module and takes the file and type as parameters, so the print tests can load eope.kmt as well. Kontrolki becomes public, and a small Kontrolka(Of T) returns the first control of a given type, so a callback can find the PrintPreviewControl.

For testing, the existing tests in this class should still pass as before. In particular, loading eopx.txt with type 3 and the unknown text file with type 4 should both still return no closed message windows. The new print tests should pin down the rest: a single-page weld report with text above the chart, extra rows in the AUTO report, and a multi-page weld list. Each of those depends on the callback actually receiving the preview's pages before the window closes.